Tapping a playlist in the playlists view does nothing. It should open that playlist's page, the same way creating a new playlist already does. The view already keeps a navigation subscription that it disposes, but nothing ever assigns it, so selection requests from the bound view model are never acted on.

The view holds a _navigateSubscription field and its Dispose releases it with a null check, but nothing in this class ever sets the field, as the doc comment admits. The bound view model probably exposes selection as an INavigateTo<IPlaylistViewModel> with a NavigateTo observable, and nobody listens to it. I want to subscribe when the binding context changes rather than in the constructor, because that is when the view model actually arrives, and it can be replaced. So in OnBindingContextChanged I first dispose any previous subscription, then cast BindingContext with as, so a null or unrelated context leaves the field null instead of throwing. I keep the Dispose comment in line with that.

Each emitted playlist is moved onto RxApp.MainThreadScheduler, since pushing pages has to happen on the UI thread. I turn Navigation.PushAsync(new PlaylistPage(playlist)) into an observable with ToObservable and flatten it with SelectMany, so the push task goes through the Rx pipeline and is not fire-and-forget. That needs the System.Reactive.Threading.Tasks import. A test should check three things: a NavigateTo emission pushes one PlaylistPage for that playlist, rebinding drops the old subscription, and Dispose stops any further pushes.